The analytical load ("iniciar carga") has no end-to-end UI test for its two hardest paths. In the first, the pre-check stops the load at step 2 because a project is missing, the user creates it in SAGE from the dialog, and runs the load again. In the second, the user cancels during step 3 while SAGE is slow. Without tests, a regression could go unnoticed: duplicated entries, a wrong counter value, or partial writes left behind after a cancel. I want tests that prove the load completes and verifies itself, that a rerun does not duplicate anything, and that a cancel leaves SAGE and the local log untouched.

The test class already drives the form through helpers. Esperar polls a condition, and the last existing test waits for a grid row whose CodigoProyecto is GE200. The other helpers these tests need are probably already in the class or a shared fixture, but I still need to check them: Conectado, Abrir, Control, AlAbrir, GridCon, Fila, Si, Boton, Mensaje, Proyectos, EnSage, Sql, Sage and Todos. What I lack is a simple way to read the progress log. I'll add a small static helper that finds the first multiline TextBox under the control and returns its text. That lets tests assert on step messages without tying them to a control name.

The first test covers the blocking path. I register a handler for the "Pre-check" dialog before clicking the load button, because the dialog opens modally during the run. Inside the handler I take the grid that has a "proyecto" column and keep its DataTable so I can check it later. I select GE400, answer yes to "Crear proyecto", press "Crear en SAGE" and close the dialog. After that I wait until both conditions hold: the table was captured and the button is enabled again, which means the run has ended. The missing list must be exactly GE400. Only two steps must be checked, the project must exist once, and there must be no analytical entries in SAGE yet.

Then I click the button again and wait for a message that starts with "Carga analítica:". The checks are:
- four steps are checked;
- the log reports "6 de 6 apuntes en SAGE por su UID";
- the log table holds albaranes E001, E002 and E005, with entries 501, 502 and 503;
- each of the six cargo/abono UIDs is present in asientosanaliticos;
- the positive amounts add up to 205.5 and all amounts together add up to zero, so charges and credits balance;
- the counter ends at 503.

A third run must report "Nada pendiente" and still leave six rows. That is the idempotence check, and it matters most because it shows the UIDs in the log are what marks work as done.

The second test covers cancelling. I insert GE400 directly so the pre-check passes. To make SAGE slow in a deterministic way, I open an ODBC transaction that runs SELECT ... FOR UPDATE on the contadores table. A sleep or a timing guess would be flaky, while the held lock makes step 3 wait exactly as long as I want. I wait for "Paso 3" in the log, answer yes to the "Cancelar" confirmation, press Cancelar, and only then roll back the blocking transaction. That way the cancel arrives while the load is really stuck.

After cancelling, the message must contain "CANCELADA" and the log must mention "rollback total". SAGE must have no analytical rows and the counter must still be 500. The local carga_analitica_log must have zero rows. I compare that count against 0L, because the local database probably returns a 64-bit integer for COUNT. Comparing against an int would fail even when the count is right, so I'll keep the long literal.

No production code changes here. The tests fix the user-visible contract in place: the step counts, the message prefixes, the numbering of entries from the counter, the balance, no duplicates on rerun, and a complete rollback on cancel. The long timeouts of 30000 in Esperar leave room for the runs against ODBC.